A slot widget in the UI crashes when its refresh runs while it holds no item. The attack, HP, bonus-attack, bonus-HP, weapon-skill and explanation widgets read the item data without checking that any exists. Empty slots that carry these widgets should refresh cleanly and show nothing item-specific, so the same widget layout can serve both filled and empty slots.

Right now the refresh method guards each optional widget only against being unassigned. After that it reads Data directly: GetDisplayAttack, GetDisplayHP, GetDisplayAddAttack, GetDisplayAddHP, metadata.CharType for the weapon skill, and GetExplane for explainText. A comment even says these widgets suit only item-bearing slots. So any prefab that puts them on a slot that can be empty throws a null reference when the slot is cleared. I want to drop that restriction and not rely on designers to avoid the combination.

I'll add a Data null check next to each existing widget check, and also inside the weapon-type test. That way the widget simply keeps whatever it showed before. An alternative is returning early when Data is null. But the code above this section probably has to run for empty slots too, so an early return could skip something. explainText is different: it should be cleared to an empty string so old item text doesn't linger. The number widgets keep their last values, and I should still check whether that looks wrong in practice. The weapon-skill branch probably has an else path that hides the info, and I need to confirm it behaves sensibly when Data is null. A test should refresh a slot with Data null and every widget assigned, and assert that nothing throws and the explanation text is empty.